Loading a source file for a menu does nothing visible. The parse succeeds, but the function label box still offers no subroutines, the value variable box offers no completions, and picking or typing a function label is not saved on the selected menu item. The parser also fails on ordinary files. Blank lines break the comment check. Include paths come out with a stray quote. Sub headers without parentheses cause a crash, and parameterless subs are never listed. Loading should fill both boxes with what the file declares, and the chosen label should stick to the item.

After a successful ParseSourceFile, the open handler only stores the results in VariableList and SubroutineList. Nothing passes them to the controls that need them. I'll clear cmbFunctionLabel and fill it from SubroutineList. I'll also reset txtValueVariable's AutoCompleteCustomSource and fill it from VariableList. Clearing first matters so that loading a second file doesn't pile onto the first file's names. The combo also needs a TextChanged handler that writes its text into the selected MenuNode's Subroutine. I use TextChanged instead of a selection event so that a typed label is kept as well as a picked one. It is guarded only by MenuTree.Nodes.Count > 0. Whether SelectedNode can be Nothing, or a node that isn't a MenuNode, at that point still needs a look.

The parser's problems are each in a Substring call. The comment test takes Substring(0, 1) of the trimmed line, which throws on an empty or whitespace-only line, so StartsWith("'") is the direct replacement. The include path starts at the index of the opening quote, so the quote ends up in the name handed to Path.Combine. Starting one character later and shortening by one gives the bare file name. I'll leave the way index is found alone.

For sub headers, Or evaluates both sides. When "sub" is at position 0, Substring(index - 1, 1) is still evaluated with a negative start and throws, so I'll switch to OrElse and AndAlso. A header with no "(" makes IndexOf return -1 and the later Substring calls blow up, so I'll require Contains("(") before reaching them. The empty-parentheses test currently starts its substring at "(" itself. That slice is never blank, so no parameterless sub is ever listed. Starting after "(" and shortening the length by one fixes it. A line where ")" comes before "(" could still be odd, but I'm not widening this beyond the stated cases.

A test should load a small source file and check several things. It should contain blank lines, a comment line, an #include of a sibling file, a "sub Name()" header, a sub with arguments, and a header without parentheses. Loading it should not throw. cmbFunctionLabel should list the parameterless subs from both files, including the included one, and not the others. The value variable box should offer the parsed variables. Setting the combo's text should update the selected node's Subroutine. The UI test harness, which drives the default frmMain instance on a message-loop thread, is probably the right place.